The Block Puzzle game cannot be played all the way through when it runs under the host. Several things are broken. The game can end while a piece still fits, or while cleared cells are still popping. A piece that lands without completing a row or column vanishes from the board. The highlighted cells do not match where the piece actually lands. The score is never reported to the host. Returning to the menu does not close the game. A full game should run from the menu to a genuine game over, with correct placement, clearing and scoring.

At present the controller refers to state it never declares. `livello`, `score`, `maxScore`, `difficolta`, `scorePieceLeft` and `scoreMessage` are all used but missing, and `slots` is never filled after `GridCell.CreateGrid` builds the grid. It also calls helpers that probably aren't available to it in this setup: `checkTutorial`, `SoundController.PlayPuntata`, `Vibrations.vibrate` and `.Stringa` on the localized strings. I'll declare the fields, fill `slots` from `GridCell.Slots(gridParent, (int)difficultyInfo)`, and switch to `TutorialHandler.TryHandleCurrent`, `AudioManager.Instance.Play`, `Handheld.Vibrate` and `GetStringaTradotta()`. `Place` checks `piece.availability`, but the piece exposes `isAvailable`. Its loop declares `var y …, sy = 0`, which C# rejects because `var` can't take multiple declarators, so that becomes `int`.

The game-over logic is the real bug. `TryGameOver` starts the routine unconditionally, so any caller ends the game. I want it to refresh availability first with `UpdatePiecesAvailability`. It should then bail out in four cases: taps are already disabled, a pop animation is running, the tray is empty (new pieces are on the way), or any alive piece still fits. Only after that does it set `canTap = false` and run the routine. Clearing `canTap` there also stops a second caller from triggering game over twice. Pops matter because cells only become free at the end of `ScoreAnimationRoutine`. So I'll count running animations in `popping`, incrementing at the start and decrementing at the end, and call `TryGameOver` when the count reaches zero. That way the check sees the board after clearing, not before. A delay-based check alone could run too early.

When the application isn't playing, the existing else branch can't use a coroutine. I'll add a small helper that drains `TryGameOverRoutine` with `MoveNext`. Yielded `WaitForSeconds` objects are simply skipped, so game over happens instantly. The routine also needs to tell the host the game has finished, via `GameFinishedSingle(SINGLE_GAME_OVER, false)`. `CheckScore` should report the running total with `controller.PuntoSingle(score.total)`. `ReturnToMenu` starts a `returnMenu` coroutine that doesn't exist yet. It should wait one frame and then call `controller.ChiudiScena()`.

Two geometry issues make placement feel wrong. `CheckScore` adds the selected piece's own `slotsToPop` to the set to pop. That clears a freshly placed piece even when it completes nothing, so only the completed rows and columns should pop. `SetTiles` maps shape row `y` straight to `slot.index.x`. `Place`, however, walks `y` from the top down with a mirrored counter. The highlight and the placement therefore disagree unless I mirror the index to `GetLength(1) - 1 - y`.

There are smaller edge cases too. The streak pitch indexes a three-element list with `(int)(difficultyInfo - 2)`. If `difficultyInfo` carries grid sizes like 6/8/10, that goes out of range, so I'll index by `GestoreNew.GetDifficoltaBlockPuzzle()` instead. `bottomLeft` and `topRight` are only set when the grid is built, so earlier users would read zeros. Until `Inizializza` runs, I'll seed them with the screen bounds from `SKScreen.getScreenWorldBounds()`.

A test should play a fixed, seeded sequence of drags from the menu until no piece fits. It should then assert that the game is won, the game-over object and new-score object are active, and the score text matches the expected total. Separate cases should pin down the following:
- a full row clears;
- a piece lands exactly where its highlight showed;
- a piece that doesn't fit returns to the tray;
- game over never fires while a piece still fits or pops are pending;
- streak and combo scoring are correct.